The local-account helper class has public methods with misspelled or misleading names: ChangePasswrodByWinAPI, RemoveUserToGroupByDos (it removes a user from a group), and the wrapper ChangeUserPasswrord on the user-control class. Callers have to repeat these typos. The class summary claims no net.exe helper reads the exit code, but CreateWinUserByDos does. The code also has a raw user-flags number, an unused status variable, and vague local names. Please fix the names and the documentation so the code reads correctly. Account behaviour must stay exactly the same.

This class manages local accounts three ways: through net.exe, through the WinNT directory provider, and through netapi32. Several public names are plainly wrong. ChangePasswrodByWinAPI has a transposed letter. RemoveUserToGroupByDos describes the opposite of what it does, since it removes a user from a group. The user-control wrapper that calls the password method is ChangeUserPasswrord, so the typo spreads to its callers. I want to rename these to ChangePasswordByWinAPI, RemoveUserFromGroupByDos and ChangeUserPassword. A rename is a breaking change for anything compiled against the old names, so every caller has to move with it. I know of two call sites: the wrapper calls ChangePasswrodByWinAPI, and the remoting control code calls ChangeUserPasswrord when a password change is requested. I still need to search for callers of RemoveUserToGroupByDos. I am renaming outright, with no obsolete aliases, because keeping the misspelled names alive would only make them live longer.

The class summary says that none of the net.exe methods read the exit code. As far as I can tell, CreateWinUserByDos does look at it, so the summary overstates the problem. I will narrow it to exclude that method instead of deleting the warning, because the other net.exe helpers really do ignore failures, and callers should know that.

In the directory-provider path, the user is created with UserFlags set to 0x10040. A comment explains this is ADS_UF_DONT_EXPIRE_PASSWD | ADS_UF_PASSWD_CANT_CHANGE, and the raw number was kept to avoid an extra reference. There is probably already a UserFlags enumeration in the project that the User class uses for its default. If so, spelling out the two flags costs no new dependency, and the intent lives in the code rather than in a comment. I have to cast the combined value to int. Put goes through Invoke as a COM variant, and an enum value boxed as its own type is not what the provider expects. Before relying on the names I will check that the enum's members really combine to 0x10040.

The remaining edits are tidy-ups that change no behaviour. NewUser.Path is already a string, so calling ToString on it does nothing. In GetLocalGroups-style code, the result of NetUserGetLocalGroups is stored in ntStatus and never read. I will drop the assignment and keep the comment that says the status is not checked, because that is still true. Local names get clearer too. In the existence check, isHas becomes exists. In IncludeUserToGroupByWinAPI, the struct called admins is misleading because the group can be any group, so it becomes member, and the redundant copy of groupName into a local goes away. user1 in ChangeUserInfoByWinAPI becomes userInfo. In the user-control class, a couple of temporaries that only exist to be returned can be returned directly.

Edge cases are few, because the calls and arguments stay the same. NetLocalGroupAddMembers still gets level 3 and one entry, and any nonzero status still throws. NetUserSetInfo still uses level 1007, so only the comment changes. The netapi32 existence check still frees the buffer only when entries were read. The only spot where the value could shift is the flags expression, which is why I will check it against the old constant.

A test should pin down that the flags expression evaluates to exactly 0x10040. The renamed methods should compile and behave as before: ChangeUserPassword should still return false and record the error when the API call fails. Finally, a build of the remoting project confirms that no caller still uses an old name.